When a player walks into the hell gate, the knockback push depends on where the player happens to stand relative to the world origin. It should not. The player should be flung backward from the gate and away from it, wherever the gate sits in the world.

In OnTriggerEnter, for a "UnitPlayer", MagicHellGate deals magic damage and then adds an impulse to the player's _RigidBody. The impulse direction is -transform.forward plus the player's raw world position, normalized. A position is not a direction. Far from the origin the position term swamps the gate's backward vector, so the push mostly points outward from the world origin. That is wrong on a planet that may not sit at the origin, and wrong on any surface away from it. I keep the gate's backward vector. I replace the position with the unit vector from the gate to the player, so both terms have equal weight, and I normalize the sum before scaling by the existing 2000000f.

One edge case: if the player's position exactly matches the gate's, the inner normalize of a zero vector gives zero, and the push falls back to pure backward. The comment above the call needs to describe the new direction. A test should summon a zombie that walks into the gate, then check that it is flung with real speed, mostly along the ground rather than vertically, and away from the caster.